The check that tells whether a file is a shell shortcut (.lnk) depends on the Vanara shell library. We want to drop that dependency, so the controls project stays lighter, while still answering reliably whether a given path is a shortcut.

Today the helper splits the path into its directory and file name and creates the Shell automation object through Vanara's Shell32 wrappers. It asks that object for a Folder for the directory, parses the file name into a FolderItem and returns its IsLink flag when the item is found. Anything that throws lands in the catch. I would rather not keep a whole library for one boolean. The other file-dialog pieces are getting small P/Invoke and COM wrappers of their own, so I'll use a thin IShellLink wrapper. I construct it on the path with LinkResolution.NoUI inside a using block. If the load succeeds, the file is a shortcut and I return true. If the file is not a shortcut, the load throws, and the existing catch sends it to the false path.

One thing I need to watch is that the wrapper also calls Resolve. If Resolve fails on a shortcut whose target is gone, that would probably throw too, and a broken link would read as "not a shortcut", where IsLink used to say true. I need to check whether callers care about that. NoUI keeps Resolve from popping up a search window, and disposing releases the COM object. The project reference to Vanara and any other uses of it still need a look. Tests should check that a real .lnk returns true, a plain file returns false, and a shortcut with a missing target behaves the way callers expect.